The GLONASS MSM decoder produces Doppler with the wrong sign. The phase-range rate from the message is used unchanged, so approaching satellites show negative Doppler. Doppler should follow the usual convention, positive when the satellite approaches, and match the other MSM decoders being corrected.

Right now D is the per-satellite value from GLOsatellitesrelatedConstraintsGLOfrequencyID[i] plus GLOCellPhaserangerateData[i, j] * 0.0001, and it is later divided by the wavelength to get Doppler. The name GLOsatellitesrelatedConstraintsGLOfrequencyID is unclear, but the comment treats it as the 14-bit satellite value. The sum is a range rate, which is positive when the satellite moves away. Doppler in cycles per second has the opposite sign, so the missing piece is a negation. The other MSM decoders (GPS, BDS and the rest) share the same flaw and get the same sign flip, so everything stays consistent.

I negate the whole sum when D is built, not only the fine part and not after the wavelength division. That keeps the fix in one place and keeps the zero-cell check on pseudorange and phase untouched. I also update the comment. A test should decode a known GLONASS cell with a positive rough rate and check that the output Doppler is negative, with the same magnitude as before.